Every test class builds its own main window in its own way. Each one resets the runner's command line and the SPS block-library settings differently, and uses `New MDIParent1` instead of the default instance the program uses. The search test should get the one shared main window that starts as the real program starts.

Today `SucheFindetKommentarImUpOrdner` points both SPS block settings, `SpsBausteine` and `SpsBausteineF`, at a file that does not exist. It empties `InternalCommandLine` by reflection, because `MDIParent1.New` opens each argument as a file, and then calls `New MDIParent1`. That window is not the default instance that the code reaches through the class name, and the missing library files probably bring up message boxes that block the test. The other test classes repeat the same setup with small differences.

I am moving all of this into one shared helper. It creates the window once through `My.Forms`, names the real block libraries, and confirms any message box on a timer. Here the test only calls `Hauptfenster()`. The temp folder `h3search` for the search data stays the same. The test should still find the comment in the up folder. It must also work when another test class has already built the main window, so it should not rely on a fresh window.